Reading measurement files has several faults. When reading channel data fails partway through, the native buffers already allocated are never released. For version 4 files, the ID symbol column always ends up empty, even when the channel's XML comment holds a description. When an unexpected exception occurs during the read, the caller gets a failure result with no error code or error text. In some cases a placeholder maximum duration can also leak out as the real duration. Reads should release their buffers on every path, keep the parsed V4 description, and always report a meaningful error.

Today the reader copies the open channels and allocates one unmanaged buffer per channel through the values array. The getRawData/getData loop returns false early on a read failure. The only place those buffers are freed is the foreach over values that calls Marshal.FreeHGlobal, and that foreach sits after the loop and the channel mapping. The existing comment admits this: any early return leaks whatever was allocated so far. I want to wrap everything from the read loop through the channel mapping in a try, and move the free loop into a finally. That way every exit path releases the memory, including the early returns and a thrown exception. Entries that were never filled are still zero, and freeing a zero pointer with FreeHGlobal does nothing, so a partial failure is harmless.

Wrapping that section has a scoping consequence. The map dictionary, which sends a position in the library's channel list to the dense slot used by ChannelsYValues, TimeChannels and the table, is declared inside the section that becomes the try. The table-building code after the finally probably relies on it. So I'll declare map, with its explanatory comment, before the try, rather than restructure the later code.

Next is duration. After the data-reading error check, duration can still hold Double.MaxValue. That is probably the sentinel it starts from when no channel narrows it. Letting that value through would give callers an absurd length, so when it is still Double.MaxValue I'll reset it to 0.0.

The V4 table row has an ordering bug. The else branch for CNBLOCKV4 first parses an XML comment that can fill IDSymbolBase64. Then it unconditionally sets DeviceName and IDSymbolBase64 to empty strings, wiping out what the parse found. The fix is to set the blank defaults at the start of that branch, before the comment parse, so they act as defaults and a parsed description replaces them. When there is no XML comment, or the comment lacks the element, the column stays empty as before.

Finally, the outer catch only logs with SuperDebugPrint and sets returnVal to false. That leaves errorCode and errorString at whatever they held before, possibly a success value. I'll set errorCode to JNMDFReadError.generalReadError and fill errorString from GetErrorString, so callers always get a reason. Tests should pin down four things. A V4 file whose channel comment carries the description should end up with a populated IDSymbolBase64. A V4 channel without a comment should end up with an empty one. A forced exception should yield generalReadError with non-empty error text. A failing getRawData should return false with dataReading and no leaked allocations, if leak tracking is available in the test setup.